When the replace-text error check reports keyword targets, their types are wrong. Keywords with an ad group come back as campaign criteria, and campaign-level negatives (no ad group) come back as ad-group negatives. Keywords should keep their type. Negatives should be ad-group or campaign negatives depending on whether they have an ad group.

In getValidDto, the criterion branch reads campaignId, adGroupId and criterionId from the replacework row. It picks the reported ComponentType only by whether column 2 is NULL. A non-null ad group gives CampaignCriterion, and a null ad group gives NegativeAdGroupCriteria. That is backwards, and it also ignores targetComponet. So a plain keyword edited from the keyword tab is reported as a campaign criterion. This is why the old comment says the type depends on the ad group "not on targetComponet".

The fix uses both inputs. With an ad group, an AdGroupCriterion target keeps its own type, and anything else (a negative) becomes NegativeAdGroupCriteria. Without an ad group, the row is a campaign negative, CampaignCriterion. This follows the rule the comment attributes to ValidTargetDTO.ChoiceKeywordComponentType, which I should check still matches. I'd rather not call that helper here. I'm inlining the same rule on the reader's columns instead. A test should drive getValidDto through reflection on an uninitialized executer with a one-row reader. It should assert KEYWORD with an ad group, Negative with an ad group, and Negative with DBNull. Those three names are probably aliases of the criterion enum values.